The add-in's camera entity now comes from TORTAVIA.ZalneDex.Module.Entity, but the delete-camera command in the task form still checks for the TORTAVIA.NetView camera type. Removing a selected camera row should also take that camera out of the task's selected cameras, as before.

The command takes the first selected item of cameraListView. Only if its Tag is a TORTAVIA.NetView.Module.Entity.CameraDevice does it cast the Tag and remove that camera from taskForm.SelectCameraDevices. The rest of the add-in is moving to TORTAVIA.ZalneDex.Module.Entity.CameraDevice. LoadDownloadStates and the stored tasks already iterate that type. After the move, the Tags are probably ZalneDex cameras, so the old type check would never match. The camera would stay in SelectCameraDevices while its row disappears, or the code would stop building if the old type is gone.

I switch the check, the variable and the cast to the ZalneDex type. I keep the fully qualified names instead of adding a using alias, because the surrounding code qualifies the type the same way. The command still assumes a selection, which DeleteCameraConditionEvaluator guarantees. A test should open a task, delete one of its two cameras through the form, and check that SelectCameraDevices keeps only the other camera.